The admin's CompleteOrder action can mark a retail order complete while it is still assigned to a delivery man and has not been delivered. Completing should be refused with "Order Not Completes" until delivery happens, so that order status stays truthful.

In this test, an order is assigned to a delivery man and shows his email in the pending list. It is then released and delivered. Nothing checks what /Admin/CompleteOrder does in the window before delivery. The message "Order Not Completes" suggests the action has a guard that should refuse such an order. The probable cause is that the guard looks only at assignment or at some other status, not at whether the order has actually been delivered. That guard still needs a look in the controller.

The test should pin down the early case only. I will call CompleteOrder through admin.Says right after the assignment and before Release/Deliver, and expect exactly "Order Not Completes". I am not adding a check after delivery here, because that path is exercised elsewhere. The call must not change the order's state, or the later DeliverdList check would fail. That later check therefore also confirms the refusal does not keep the order out of the delivered list.